This UI code, and the battle and entity-tips views around it, is full of casts that change nothing: a float cast on a value that is already a float, a second cast on an operand the compiler widens anyway, Transform or Component casts on fields already of those types, and `as GameObject` on calls that already return a GameObject. They make the arithmetic hard to read and hide which conversions actually matter, such as the one that avoids integer division. Please remove the redundant casts without changing any behaviour, so the code states only the conversions it depends on.

The code I am working in has many casts that change nothing. The life and shield percentages compute `(float)life / (float)init_max_life`. The lost-max-life bar computes `1 - (float)max_life / (float)init_max_life`. The spine scaling passes `(float)1` as the Z scale. The detail-item instantiation casts `entityTipsDetailScrollItemsNode` to Transform, and the midway node count is `Mathf.CeilToInt((float)(nodeCount / (int)(2)))`. Apart from the cast on each numerator, none of these casts does work that the compiler would not do anyway. Together they make it hard to see which conversion keeps a division from being an integer division.

For the percentage and lost-max-life expressions, one cast on the numerator is enough. A float divided by an integer or long is promoted to float division, so `(float)life / init_max_life` gives the same value as before, including the lost-max-life case. I keep the left-hand cast and drop the right-hand one. That way the single cast still shows that the division is meant to be fractional.

The midway node count needs care. `nodeCount / 2` is integer division with or without the wrapping casts, and the int result goes into `Mathf.CeilToInt` through an implicit conversion to float. Writing `Mathf.CeilToInt(nodeCount / 2)` therefore gives the identical value. This is a cleanup, so I am not changing what that expression computes. Whether the ceiling was meant to apply to a fractional half is a separate question. The odd-count adjustment right after it still runs unchanged.

For `SetLocalScale(..., 1)`, the literal converts to float, provided no overload takes an int in that position and would be picked instead. I still need to check the extension's overloads before relying on that. For the Instantiate call, dropping `(Transform)` is only a no-op if `entityTipsDetailScrollItemsNode` is declared as Transform or RectTransform. I will confirm its declared type. If it were declared as Component or object, the cast would be doing real work and would have to stay. The same kind of cleanup goes through the nearby files. That covers `as GameObject` on `CustomUnityUtils.Instantiate`, upcasts to Component or Graphic before `GetComponent` and `alpha`, `(UnityAction)` on delegates passed to `CSCallBackTween`, `(int)` on `Mathf.Max` of ints, and `(float)` on vector components. Each of these removals needs the same kind of check: the return type for Instantiate, and delegate inference for the tween constructor.

Nothing should behave differently afterwards, so tests should check that values stay the same rather than look for anything new. Useful cases are the life and shield percentages and the lost-max bar, using the comment's example of init 1000, max 800, life 400 and shield 300. The midway count for both even and odd `nodeCount` matters too. The spine local scale for a scale of 900, with and without the 0.9 multiplier, should also be checked. A clean compile with no overload changing is the main thing to confirm.